Callers of the Excel range interface have to build an array just to remove one or two borders. They also have to pass a checkAddIn value every time they set a formula, even when they don't care about add-ins. Calling RemoveBorders and SetFormula should be less verbose, and existing calls should keep working.

Today the range interface declares RemoveBorders with a plain BorderIndex[] parameter, so every caller writes new[] { BorderIndex.X, ... } even for a single edge. SetFormula requires both the formula and the checkAddIn flag. Most callers probably pass false, because the add-in handling is an extra step. Marking the borders parameter with params and giving checkAddIn a default of false fixes both at the signature level. It is source-compatible, so existing array-passing and two-argument calls still compile. I prefer this to adding overloads, which would mean more interface members for every implementer.

Defaults on interface members are what count when a call goes through the interface. Any implementing classes should probably get the same params and default so direct calls behave the same way, and I need to check them. A params call with no arguments passes an empty array, and the implementation should handle that gracefully. Tests should pin down that a single-border call removes only that border and that SetFormula without a flag skips the add-in check.